On a flat roof with gravel fill, the MiveTro parts list leaves out the base rails. It lists the clamps, screws and spacers for each module, but not the rails the ballasted racking stands on or the screws that join them. For four modules the list should also show two bars of rail 4.931.030 and one screw 4.903.142 per bar. An order built from this list is incomplete. The existing results must stay the same: no protective mat unless building protection is ticked, and the tiled pitched roof keeps its CRP screw count.

Today `Aufstaenderung` draws its rails with `enumArtDerSchiene.Bodenschiene`. `KlemmenEinlagig` draws its rails with `enumArtDerSchiene.Horizintal`, an unclear name. On the gravel flat roof the parts list holds only the modules and what `Aufstaenderung.getStueckliste` returns per module: mid and end clamps, flat-head and hex screws, and spacers. Rails and rail screws normally come from `BasisGestellMiveTro.getSchienen`. My guess is that this routine looks for particular rail kinds, and neither kind above is one it treats as a base rail. So the rails under the racking are drawn but never counted.

I do not want to append rail articles by hand inside `Aufstaenderung.getStueckliste`. That would duplicate the bar-cutting and screw logic that the base system already owns, and the two copies would drift apart. The cleaner fix is to give each rail the kind that states its role. `Aufstaenderung` then creates a `Grundschiene`, and `KlemmenEinlagig` creates a `Querschiene` for its cross rails. This way the shared rail accounting counts them. Both enum members have to exist in the `Dachzeichnung` enum. Any other code that still uses `Bodenschiene` or `Horizintal` needs a look, including drawing styles, saved projects and filters that switch on the kind, so nothing loses its meaning.

There are edge cases to watch. The single-layer system on the tiled pitched roof must keep giving the CRP screw for all modules except one, so the `Querschiene` change must not start counting extra rails there. That case should still show "3" for CRP. The gravel case without building protection must still have no protective mat. The bar count depends on rail length and stock bar length. Here that comes to two bars and one screw each, and I will take those numbers from what the article data produces rather than assume them.

The test should pin down the full key set in ordinal order. With ordinal sorting the dotted article numbers come before "4100576". The test should also pin the matching quantities, so that 4.903.142 and 4.931.030 each show 2 and the module and clamp lines keep their old counts. The doc comment should name `BasisGestellMiveTro.getSchienen` as the source of the new lines.